In the calendar tree view, deleting a calendar node, running the other operation that also looks up the calendar, or opening the edit dialog all act on the wrong calendar. The loading code already identifies the calendar by the node's parent id, but these actions use the node's own id. They may find nothing, or hit an unrelated calendar. All of these actions should find, update, delete and edit the same calendar that loading shows for the node.

Today the delete path calls calendarsProxyService.GetById(nodeId), where nodeId comes from View.GetNodeId(). A comment there even says this differs from loading, and it does. Loading resolves the calendar through the parent node id. For this node type, the node's own id is probably not a calendar id at all, so GetById returns null or the wrong record. A second handler further down does the same lookup with nodeId before setting ModificationInfo.UpdatedBy. ShowModalEditingView passes nodeId both as the key string for CreatePresenterInstance<ICalendarEditViewPresenter> and as EditViewParameters.Id. The edit dialog therefore opens on the wrong entity as well. The fix is to use (int)View.GetParentNodeId() for the calendar lookup in all three places, and to correct the comment so it says this matches loading.

I keep reading nodeId in the delete and update handlers, because code further on in those handlers probably still uses it. I have not reworked that code, and it still needs a look to confirm it expects the node id. In the edit view I pass the same calendar id to the presenter key and to the dialog parameters, so the two stay consistent. The cast assumes GetParentNodeId returns a value. A null parent would throw, just as the existing GetNodeId cast does. Tests should stub a node whose own id and parent id differ, then assert that GetById and the edit presenter both receive the parent id.